The contact form's export commands (to XML, CSV and Excel) open a file dialog, and the UI test helper has no way to answer it. Today the helper can only close a dialog by setting a fixed DialogResult. That leaves no way to type a path and press Save. Tests need to drive these export dialogs so that round trips of export and then import into an empty phone can be checked automatically.

Right now the timer callback in the answering helper finds each open dialog and sets its DialogResult straight to whatever the answer function returns. If the dialog is on another thread, it does this through BeginInvoke. That works for message boxes. A file save dialog is different: it needs a file name entered, and its Save or Open button has to be clicked, so that its own handling runs. Forcing DialogResult would close it with no path. So I want the answer function to be able to do the work itself and then return DialogResult.None, meaning "leave DialogResult alone". The callback should only assign the result when it is not None. I wrap that in one action so the invoke path and the direct path share it.

For the answerer, File(dialog, path) walks all nested controls recursively. It takes the last ComboBox with DropDown style as the file name box, sets its Text, and clicks the first button whose text contains Save or Open. The export may then show a follow-up message box, such as an overwrite prompt or a done notice. For that case, when no such combo exists, it answers Yes if some top-level control's text contains Yes, and OK otherwise. That check is a heuristic on button text and probably won't hold for localized captions. The new round-trip tests should confirm that contacts exported to XML, CSV and Excel come back identical after import.